The comment above the debt-list query in the site debts screen gives the wrong reason for index 10. It says the row fill reads index 10 because that is the appended sub-select. A maintainer trusting it could "correct" the index and break the edit, print and payment actions. The comment should say what index 10 really holds.

The search query selects every column of tbl_borclar and then a correlated sub-select for the bank, branch and account text, aliased carivaroadi, so that sub-select comes after all the table's own columns. The comment claims the row fill reads index 10 for the sub-select. In fact column 10 of tbl_borclar is the debt type. The row fill puts it in cell 4, and the edit, print and payment handlers read it from there. The code is right and only the explanation is wrong. The danger is someone renumbering the read to match the comment.

I am only rewriting the comment, not touching the query or the row fill. Naming the sub-select column explicitly would be a larger change and is not needed. The comment will keep the note on search matching and an empty search listing every debt. It will then say that column 10 is the type, that it lands in cell 4 for those handlers, and that the sub-select follows it. Runtime behaviour stays the same. A test, if one exists, should check that after a search cell 4 holds the type.